In LocalSettingsService, the values read from the settings dictionary go into a variable named `obj`, even though each one is a serialized JSON string. The synchronous read also uses a needless temporary. Both read paths should be renamed to say what they hold, with no change in behavior.

The async and synchronous read methods in LocalSettingsService both call `_settings.TryGetValue(key, out var obj)`. They cast the result to string and hand it to `JsonHelper.ToObjectAsync<T>` or `JsonHelper.ToObject<T>`. The comment already says loaded values are strings because every save stores the serialized text, so calling them `obj` misleads. I'll rename the out variable to `json` in both methods. In the synchronous one I'll also return the deserialized value directly instead of assigning it to `val` first.

This is purely a readability cleanup. The cast, the deserialization calls and the `default(T)` fallback for missing keys stay as they are, so behavior doesn't change and no new test is needed. Existing tests covering a stored key and a missing key should still pass. In the same spirit, the whitespace regex in FileHelper gets a descriptive name, `WhitespaceRegex`, and its call site is updated to match.